Appending a transcription to a prior one crashes for clients that have no client settings record. The append path reads the document-type match setting as though settings always exist, so it throws a null reference instead of completing. The warning shown when attached artifacts do not match can also fail if the prior header configuration is missing. I want appending to work for these clients. With no settings, it should act as if the document-type match check is turned off. The mismatch warning should still show, without an artifact label, when there is no header configuration.

Right now the append flow calls DatabaseSubsystem.TryGetClientSettingsForClient and ignores its boolean result. The comment says so openly: clientSettings is read later on the assumption that it was found. When a client has no settings row, the out value is probably null. Then clientSettings.MatchDocumentTypeOnAppend.GetValueOrDefault() throws, both in the if condition and again where the flag is passed to ModelPersistence.ApplyPriorTranscriptionViewModelModelToJob. Inside the mismatch branch, oldHeaderConfigurationEntity.Model.ArtifactSearching.Target is also dereferenced with no check, which fails if there is no old header configuration.

The smallest fix that keeps behaviour unchanged for configured clients is null propagation: (clientSettings?.MatchDocumentTypeOnAppend).GetValueOrDefault(). That turns "no settings" into false, the same value an unset nullable flag already gives, so missing settings and an unset flag mean the same thing. I could branch on the return value of TryGetClientSettingsForClient and bail out early, but aborting the append is worse than treating the check as off. Substituting a default ClientSettings object would need knowledge of its constructor that I would rather not assume. Both read sites need the same expression, and I'll rewrite the comment so it no longer describes the old assumption. For the header configuration, I'll use an empty label when oldHeaderConfigurationEntity is null. The warning still shows through string.Format, only without the artifact name, which keeps the user's OK/Cancel choice intact.

Tests should cover three cases. For a client with no settings, the append completes and the prior-transcription apply receives false. For a client whose flag is true with mismatched artifacts, the warning still appears. When the old header configuration is null in the mismatch path, the message is formatted with an empty name and does not throw. Model, ArtifactSearching and the other members further down the chain stay unguarded, so whether they can be null still needs a look.